Clean up the manager scripts without changing how the game plays. Calls to shared managers such as the audio, camera, video and game-state managers are written in a long, awkward form that is hard to read. The level manager also has a few confusing bits. A waypoint hit runs a goal lookup whose result is never used. A helper's local flag is called "plane flying" when it really means landing or departing. Some object lookups take needless detours. The code should read plainly and behave exactly as it does today.

Right now every call into a shared manager goes through the generic base, as in StaticInstance<AudioManager>.Instance.PlaySound(...) or StaticInstance<CameraControl>.Instance.canMoveCam. The same pattern appears in LevelManager, MatchGame, QuizMenu, PauseManager and probably other scripts. LevelManager itself derives from Singleton<LevelManager>, so the static Instance is most likely inherited from StaticInstance<T>. If so, AudioManager.Instance names the same member as StaticInstance<AudioManager>.Instance. The longer form adds noise and nothing else, and I want the short form everywhere.

Inside LevelManager there are also calls back into itself. The level-completion branch checks StaticInstance<LevelManager>.Instance._CurrentLevel == 7. That is this object's own field read through the singleton, so I'll read _CurrentLevel directly. This only stays the same behaviour if the running LevelManager is always the registered instance. I expect the singleton base destroys duplicates, but I should confirm that before relying on it.

The waypoint-hit handler adds the points, fires scoreUpdatedChannel and bumps TempWaypointsHit. Then it builds a Goal by filtering _CurrentLevelDef.Goals for GoalType.Waypoints and calling First(). The comment beside it already says the result is unused, because waypoint goal progress is applied on landing. The lookup is worse than dead code. First() throws when no goal matches, so a level without a Waypoints goal would hit an exception on every waypoint after the score had already been updated. I'll drop it, and I need to check that the Linq import is still used elsewhere in the file so it doesn't become a stray warning.

In IsAircraftLandingOrDeparting the local flag is named isPlaneFlying. The comment inside stresses that Flying aircraft do not block a takeoff; only Departing and Landing do. That name invites exactly the wrong reading, so I'll rename it to match the method. The camera lookups write acftPlayer.gameObject.transform.Find("AircraftModel").transform.Find("PlaneCamera"). A component's transform is the same as its gameObject's transform, and Find already returns a Transform, so both hops can go. The same applies to MatchGame's results[i].gameObject.gameObject and its Characters[i].gameObject calls, and the Spots[j].gameObject.transform reads go the same way. The PlaneCamera lookup still throws if a prefab lacks the child, as the existing comment warns; I'm not changing that contract.

What else needs doing: every class whose access I shorten must actually inherit Instance. That covers CameraControl, VideoManager, AudioManager, GameManager, RunwayObjectManager, Level2bManager, Level2cManager, Level3aManager and Debugging. The compiler will tell me about any that don't. In PauseManager the testing toggle check has a redundant pair of parentheses I can remove at the same time. I'll do the swap across all scripts that use the long form, not only the ones I happen to open, so the codebase ends up with one style.

Most of this has no behaviour to test, so the project compiling is the main check. A few runtime points are worth pinning down. Completing level 7 must still count as passed even when aircraft failed. Hitting a waypoint must add the per-waypoint points and raise the score event, and on a level with no Waypoints goal it must no longer throw. The plane camera must still activate for the aircraft waiting to depart, and deactivate after a landing or takeoff. Takeoff should stay blocked while any aircraft is Departing or Landing but not while aircraft are merely Flying.